Several DL54 places each build a student's discipline record, including the discipline name lookup, on their own. The fundamentação DTO and others repeat the same construction. It should come from one shared place, so the name lookup and the record shape stay consistent and are easier to maintain.

Today ToDto in this file looks up the discipline in Store.Dados.Disciplinas itself. It builds a DadosAlunoDisciplina from the enrolment fields and a new DL54_Disciplina made of id, group and type. It then sets NomeDisciplina, using an empty string when the discipline isn't found. The acomodações service does the same through its private Dados and NomeDisciplina helpers, and the list-building code and the evaluation service have their own copies of that lookup.

I'll make the acomodações service the single owner. It gets a Friend Dados overload that takes the raw ids, and NomeDisciplina becomes Friend and keyed by discipline id instead of by DL54_Disciplina. The callers that used the old signature, such as the sinalização log message, need their arguments adjusted. ToDto then reduces to one call. The empty-string fallback for an unknown discipline has to stay the same. A test should check that a fundamentação for an existing discipline carries its name and correct id, group and type, and that a missing discipline gives "".